Once a player has been shown every phrase story in the PhraseStory config, opening today's story should begin the cycle again and show a story with its title. Today it apparently fails to show one, so long-time players lose the daily story.

The story picker probably chooses today's story from the PhraseStory entries that are not yet in the "used" list of the player's StoryLog. When that list holds every index from 1 to the number of entries under "root", nothing is left to choose. So today's entry is probably left empty, or the panel has no title to show. The natural fix is in the selection code. When the pool of unused stories is empty, I clear or reset "used" and draw from the full set again. I prefer that to special-casing the display, because the month's log then stays consistent and the reset happens only once.

A test should build a StoryLog for the current month with every day set to -1, "used" filled with all story indices, and createTime and time set to now, and set StoryTime to now. It then opens today and asserts that titleLb shows the name of the story chosen for today. That proves a real story was picked and not a placeholder.